The replicator AddOn does not compile. The nested helper's order-key check refers to a key/value pair that the helper never declares, so the whole AddOn fails to build. The file also imports chart and tools namespaces it does not use. The AddOn should build cleanly again.

The nested class `au` has only one partial piece, whose `MatchesKey(Order)` compares `ElbenoReplicatorBots.KeyOf(o)` against `kv.Key`. No piece of `au` declares `kv`, and that is what breaks the build. The doc comment already describes the intended shape: a pair set by the caller before use, whose default carries a null key. I could rewrite `MatchesKey` to take the key as a parameter instead. I'll keep the existing signature and whatever calls it, though, and add a second partial piece of `au` beside the first. That piece declares a public `KeyValuePair<string, List<Order>> kv`, which fits the orderMap entries (string key to list of copied orders), plus an explicit parameterless constructor. `KeyValuePair` is unqualified, so it probably relies on a `System.Collections.Generic` import at the top of the file, and I need to confirm that import exists.

The main edge case is the unset default: its null key matches only an order whose `KeyOf` returns null, so I need to check what `KeyOf` yields for orders without an id. Tests should pin down three things: a populated `kv` matches an order with the same key, it rejects an order with a different key, and the default pair does not match ordinary orders. Dropping `NinjaTrader.Gui.Chart` and `NinjaTrader.Gui.Tools` still needs a build check that nothing in this file uses them, alongside the similar import cleanup elsewhere.